On the MS04 dry-contact module, the analog curve page (page 5, the one FrmCurve edits) reads nothing from the device and saves nothing to it. The read and upload paths handle the other pages, but for the curve page they just report progress and return true. A user who opens an input's curve, presses Read, then edits the points and saves sees neither the device's curve nor their own change take effect. The curve of each input should be read from the device into the model and written back when saved, like the key, mode and remark pages already are.

Today DownLoadInformationFrmDevice and UploadMS04ToDevice branch on intActivePage and cover the key pages and the LED and remark pages. Page 5 matches no branch, so both methods fall through to the progress report and return true. The form therefore thinks the operation succeeded, but myRange is never filled from the device and never sent. The class comment lists each opcode these pages use. The curve opcodes are documented for this module: write 0x1388 with key, control type, a point count and 11 points as high/low byte pairs, and read 0x138A with key and control type.

I'll add a page-5 branch to both methods, following the pattern of the existing branches. The read sends num1 (the key) and num2 (the control type) through AddBufToSndList and returns false if there is no answer. It takes the count from myRevBuf[27] and the points as big-endian pairs starting at byte 28, then stores the new CurveRange at myRange[num1 - 1]. The dispatcher calls this with a single key, so myRange has to exist and be grown with empty CurveRange entries up to num1 before that index is set. I'd rather grow the list than require the form to pre-size it. The write builds 3 + 2 × arayPoint.Length bytes and splits each point into a high byte (value / 256) and a low byte (value % 256). It waits TimeBetwnNext(20) on success and returns false on failure, as the key branches do.

Edge cases: num1 is 1-based, so reads require num1 >= 1. Writes also require myRange to exist and num1 <= myRange.Count, so a key that was never loaded is skipped rather than throwing. The point array length comes from CurveRange itself, which probably holds 11 points to match the documented frame. That needs checking, because the reply offsets depend on it. A point above 65535 would be truncated; I'll leave it as it is.

Elsewhere, the hub's dispatcher needs an MS04 family whose Read and Write reach these methods, and FrmCurve should stop throwing on cells that are still empty, since it now gets real data. A test should write a curve for one key through 0x1388, drop the model, read it back through 0x138A, and check that the count and every point survive the high/low split, including values above 255.